The in-game quest panel never reacts when a campaign closes. The campaign manager's OnCampaignClosed gives back a local subject that the running game never pushes into, so anything subscribing misses the event. Subscribers should receive the game's real close notifications.

Today OnCampaignClosed is an auto-property that starts as a fresh Subject<Unit>. Nothing in the running game fires that instance, so a subscriber such as InGameQuestPanelPresenter, which I'm about to wire up with OnCampaignClosed.Subscribe(OnCampaignClosed), would never hear about a closed campaign. I'll make the getter forward to the native get_OnCampaignClosed through NativeMember.Object, typed as UniRx.Subject<UniRx.Unit>, so every read returns the subject the game itself raises. I could keep the local subject and push into it from some hook, but that means two sources of truth. Reading the native getter is the same approach the boss panel now uses for GameCombatSystem.OnBossEncountered and OnBossDeparted.

I'm only touching OnCampaignClosed. The other members, such as OnCampaignStarted and OnCampaignUpdated, stay as they are and probably need their own look later. A test should register the native getter to return a known subject and check that the quest presenter subscribes to exactly that instance.